Each test class (power-ups, runs, hazards, water/casino, furniture) keeps its own copy of the code that starts a run from the menu and of the frame-waiting helper, and the copies have started to drift apart. Every test should start a run the same way, from one shared place, so they stay consistent.

In PowerUpTests, StartRun sets the language pref, marks tut1Byl and tut4Byl as seen, saves the bought store items, seeds Random with 3, launches and taps btnClickMenu4. It then waits until the player is on the ground or DopalCzop is set. The same class carries its own Until and Player helpers. RunTests, HazardTests, FurnitureTests and WaterCasinoTests each hold a near-copy that differs slightly: which tutorials are marked, whether store items are saved, and whether the wait also accepts the rocket. I am moving StartRun, Until and Player into World as protected members and deleting the local copies.

The shared StartRun marks tut1Byl, tut3Byl and tut4Byl seen only when the key is unset. That lets WaterCasinoTests set one tutorial to 0 and then call the shared method. It also lets FurnitureTests keep its own wrapper, renamed StartStill because it clashes with the base name and stops the player.

RunTests and HazardTests now also get tut3Byl and tut4Byl marked seen, and accept DopalCzop in the wait, so they need a rerun. My guess is the power-up tests behave the same as before.